The settings code has misspelled identifiers. The pixel-restriction grid's height column constant is spelled `PIXGRID_COL_HEIHT`, and a local variable built from it is called `heit`. Similar typos turn up elsewhere, such as an "enumelator" variable and a `ceate` method for URL shortcuts. The names should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change.

In this settings class the pixel grid's column indices are public static ints, and the height column is `PIXGRID_COL_HEIHT = 2`. That constant is used in two places. The row-to-`PixRestriction` conversion reads the cell into a local `heit` and passes it to the constructor. The grid-fill loop writes `pix.getHeight()` into that column. I'll rename the constant to `PIXGRID_COL_HEIGHT` and the local to `height`, and keep the value at 2 so column order and behaviour stay the same. I'm also fixing the sibling typos in the same pass: `enumelator`, `ceate`, and the URI dialog's `NameTextBox`, which really holds a URI.

The constant is public, so other classes might reference the old name. I still need to check all usages across the project before building, since a missed one is a compile error rather than a silent change. I'm not keeping a deprecated alias, because it would leave the typo in place. No new test is needed beyond a build. At most, a round-trip check that a `PixRestriction` written to the grid reads back with the same width, height and symbol.